The cursor entry box and the critical results sit in the horizontal status row at the bottom, next to the status text and licence text. They belong near where the user is working, so they should float over the window at positions the program chooses.

Right now CursorEntry, StatusResults, CriticalResults and LicenseText are all children of one horizontal StackPanel, so the entry box and the critical results can only appear in that strip. I want the entry box and the critical results to be overlays. The plan is to take them out of resultsPanel and add them to the root Grid right after layout. Each gets Left and Top alignment, so a Margin acts as a window-coordinate offset and the element keeps its own size instead of stretching across the whole Grid. Adding them before popupLang and overlay keeps the language popup and the overlay drawn above them. StatusResults and LicenseText stay in the status row.

The code that sets their Margin from the cursor or the critical point still needs a look, and it probably has to convert to window coordinates. While they are visible, these elements may catch mouse input over the canvas, so I should check hit testing and their visibility when they have nothing to show. A test should check that a set Margin places them at that window point and that the popup still covers them.